The payment-export code picks its MAS or QuickBooks path by switching on bare numbers for the accounting software (1, 2), with only comments saying what each means. These magic numbers are easy to misread or get wrong and can drift from the program's named list of accounting programs. Each branch should be tied to the named accounting program it serves, with no change in behaviour.

In this file, three switches on acctExpSet.acct.Software use literal cases. One builds the file name, one opens the writer and writes the pay detail rows, and one closes the writer. Case 1 is MAS and case 2 is QuickBooks, which returns false when the file name is built and does nothing at the close step. The meaning rests only on comments like "// MAS" and "// QB". The same pattern runs through the customer, supplier and account export code. Those also use 3 for QuickBooks Online and pass a bare 1 as the export type to GetMASFilename. I'll move them all together so they stay consistent.

I'll cast members of the existing cGlobalData.accountingProgram enum (MAS90, QuickBooks) to int in the case labels and keep Software as an int. Changing that property's type would ripple through storage and every caller. The casts only hold if MAS90 equals 1 and QuickBooks equals 2, so I still need to check the enum's values. A test should confirm that Software 1 still writes and closes the MAS file, and that 2 still returns false when the file name is built.